When the fault context is read, the connector can throw if the upload-progress indicator or the HMIS value attribute is not available, so the read never finishes. Shutdown also leaves the diagnostics summary parameter in the monitoring group. The read should complete without those attributes, and shutdown should remove every parameter that start added.

In the fault-context read handler, the code sets the progress flag with _showFaultDataUploadProgress.ChangeFrom before running the "FaultContextData" service. It passes _hmisValueAttribute.AsString() as an argument, and it clears the flag again afterwards. All of these dereference fields directly, while readFaultContextAttribute a few lines later already uses a null-conditional call. If either field was never resolved, the handler throws a NullReferenceException. Then the service is not called, the upload service is not ended, and the context is not marked as read. I will use null-conditional calls on both fields. The progress indicator is only cosmetic, and a null HMIS value is passed to the service as null. I should check that ExecuteSynchronousDeviceService accepts a null argument. The handler could bail out early instead, but that would skip the read entirely, and that is worse.

In shutdown, the cleanup after unsubscribing removes the fault, FDR status and other state parameters but not the diagnostics summary parameter. I will call RemoveDiagnosticsSummaryParameterToMonitor there, after RemoveFaultParameterToMonitor. That helper probably already exists next to its Add counterpart, but I need to confirm it. Tests should cover a read with both fields null that still calls the service and sets the read flag, and a shutdown that leaves the diagnostics summary parameter unmonitored.